Two Bitmap2D operations need their behaviour pinned down by tests. InvertColors should flip only the RGB channels and keep alpha unchanged. Bilinear sampling in Repeat mode should wrap past the last column and blend it with the first column instead of stopping at the edge. Both matter for texture editing and tiling.

I suspect these two paths in Bitmap2D are wrong or at least untested. InvertColors may touch alpha as well as RGB. GetPixelBilinear with WrapMode.Repeat may clamp the neighbour index at the last column instead of wrapping it to column zero. Both are easy to break, so I want regression tests that fail if either happens. The fix, if one is needed, belongs in the bitmap code itself, and these tests describe the intended result. I still need to check the implementation to confirm which case applies.

For inversion, I use a single RGBAFloat pixel in the Linear profile. Float storage avoids quantisation, and Linear avoids any sRGB conversion. A colour of (0.2, 0.4, 0.6, 0.8) should become (0.8, 0.6, 0.4, 0.8), compared within 1e-5. For wrapping, I use a 3×1 row: red at column 0, green at column 2, and opaque black at column 1. Sampling at 2.5 with Repeat then sits halfway between the last column and the wrapped first column, so the result should be an even red/green mix with alpha 1. The red first pixel makes a clamped lookup show up as a different value. Whether 2.5 lands exactly halfway depends on the coordinate convention GetPixelBilinear uses, so I should check that before relying on the 0.5/0.5 expectation.